In the zipcode list's county/municipality loading, the local names are confusing. The out variable of the municipalities cache lookup is called newMunicipalities, though it holds an existing cached list. The freshly fetched list is called newMunicipalities2. The names should say what each value actually holds, with behaviour unchanged, so the cache logic reads correctly.

Right now the loop checks `_municipalitiesOptions.TryGetValue(countyMunicipality.CountyId, out var newMunicipalities)`. That out variable is the already-cached list, and it is never used afterwards. On a miss, the code fetches the list with `GetMunicipalitiesListAsync(_selectedCountry.Id, StateId, CountyId)` into `newMunicipalities2` and adds it under the CountyId. The "new" and "2" names point readers the wrong way: the cached value looks like the fetched one, and the fetched one looks like a leftover duplicate. I'll call the out variable `municipalities` and the fetched list `newMunicipalities`. That matches the counties branch just above, which stores `newCounties`.

I could discard the out variable entirely with `out _`. I'd rather keep the name, so the two cache branches read alike. This is a rename only. The lookup key, the fetch arguments and the Add call stay the same, so there are no new edge cases. Probably nothing outside this method refers to these locals. A test is hardly needed. If one is written, it should confirm that a county's municipalities are fetched once and then served from the cache.